This input component file still carries using directives for namespaces it no longer draws on: Binding, the MVVM messengers, the core abstractions, and the component service interfaces and messages. Related namespaces are being reorganised. The file should import only what it uses, so it keeps compiling and stays readable.

The header of this input component imports Microsoft.AspNetCore.Components.Binding, Telvevan.MVVM.Abstractions.Messengers, Telvevan.Abstractions, Telvevan.Components.Services.Interfaces and Telvevan.Components.Services.Messages. Nothing in the component body appears to need them. Elsewhere, services are moving into folders such as Services.Navigation, and sibling inputs like HexeInputNumber are shedding stale imports too. A stale directive to a namespace that is renamed or emptied stops the build. Even where it does not, it hides what the file actually depends on. I still need to confirm that each of these namespaces really goes unused here before I drop it.

The fix is to remove only those five directives and leave the rest of the usings alone. That includes the odd mix of indented and unindented ones, since reformatting belongs in a different change. No behaviour changes. The check is that the project still compiles with no unresolved type, which would show any of these imports was still needed.